The folder context menu in the mail workspace has no way to delete a folder. Users have to leave the app to remove a folder and its messages from the server. Add a confirmed delete action to that menu. A cancel or failure should leave the folder in place and give a clear status message.

FolderRemovalCommand already has a review-then-discard flow for removals: it takes a review from the session, and if the user backs out or something throws, it hands that review back to DiscardRemovalReview. Folder deletion should work the same way. I'll add DeleteFolderAsync, which takes the session, a confirm callback, a report callback and a token. It asks the session for ReviewFolderDeletionAsync, asks confirm(), then calls DeleteReviewedFolderAsync. It returns true only after reporting success. Cancellation and other exceptions each get their own status text, and any review that was obtained is discarded with DiscardFolderDeletion. If confirm() says no, it discards and returns false without reporting anything. Passing confirm and report in as delegates keeps MessageBox out of the command, so I can test it with a fake session.

The workspace page needs to pass a deletion callback into FolderContextMenus.Create. The callback reports when no session is available. FolderContextMenus itself probably needs a new parameter and menu item, which I still need to check. Tests should pin down four cases. When declined, nothing is deleted and no message appears. When cancelled, the review is discarded and the "not deleted" text is shown. On an exception, the review is discarded. If the review step itself fails, nothing is discarded.